The "objectives" puzzle is not playable yet. It places no starting cubes, it never picks a colour to aim for, clearing a set never counts toward the goal, and nothing on screen shows the player what to clear or how far along they are. The puzzle should start with cubes on the ring, show the target colour with progress such as "red: 2 / 10", count only sets of the target colour, and move to a new target after each one.

At the moment, PuzzleInfoObjetivos has empty bodies for CreateInitialCubes, EliminarConjunto and EnGUI. Per-frame logic, Win and the counters ObjetivosLogrados, ObjetivosALograr and tiempoGastadoParaCumplirObjetivo already exist, but no code drives them. In CreateInitialCubes I find the tileList. If bloquesInicialesRandom is set, I call generaCubes with coloresDisponibles once for each step of dificultad. Generating cubes may already clear sets and call EliminarConjunto, so afterwards I reset ObjetivosLogrados to 0. Only then do I pick objetivoActual with ColorDisponibleRandom, because a target chosen earlier could be consumed by those early clears.

In EliminarConjunto I count the set only when col equals objetivoActual. A match increments the counter, sets the objective timer back to 0, and picks a new target. Sets of any other colour leave both the counter and the timer alone. EnGUI shows a label in the form "target: done / goal". A test should open the puzzle through its door and clear a set of some other available colour to check that the count stays the same. It should then clear a set of the target colour to check that the count rises and the label changes to match. It should also check that the seven-second failure behaviour still fires when no target set is cleared.